When a stage's bosses don't start at index 0, the wrong boss is looked up when a boss fight starts, or the lookup runs past the end of the list. The last boss in the stage's range also seems to be missing. Each boss index in the stage's range should map to its own boss.

The boss list, enemyBossList, holds curBossCount entries starting at position 0. But bossIndex is an absolute index that begins at bossStartIndex, which is what player.curBossIndex and SetBossReady receive. Today the lookup adds bossStartIndex to bossIndex, so the start offset is counted twice. With any nonzero start, that picks a later boss or goes out of range. The list position should be bossIndex minus bossStartIndex, and the absolute index should stay as it is wherever the player code uses it.

In the spawn branch, endIdx is set to startIdx + curBossCount - 1. The loop body needs a fresh look, but its bound is probably exclusive, so the last boss in the range is never created. Making endIdx startIdx + curBossCount should give exactly curBossCount bosses. A test should use a nonzero bossStartIndex and check two things: that the spawn count equals curBossCount, and that the first and last bossIndex each resolve to list entries 0 and curBossCount - 1.